Startup does not work end to end. The routines that read the working folders from c:\aerobatics\filelocs5.ctx, build the flag lists, check and update the \support fairplay.ctx, register the .pz file type and keep \datax ImportKPfile.bat current probably do not exist yet. Two folders are checked under tag names that differ from those in filelocs5.ctx. When a user picks a new folder, the rewritten file loses its last two characters. Startup should load every location under one set of names, run those checks, and leave filelocs5.ctx intact after any edit.

EnsureFolderExists checks each working folder and, if the user picks a new one, writes it back into filelocs5.ctx under its tag. Two of its calls use "backup" and "dataX". The loader I am about to write reads "backups" and "datax", and those should be the file's tags. The InStr search for "<" & FolderName & ">" is most likely case-sensitive under default settings. If so, "<dataX>" never matches "<datax>", and the backup folder is searched under the wrong name as well. I will use the same lower-case names everywhere so the checker and the loader agree.

The rewrite itself is also wrong. After the head (up to the end of the opening tag), the tail is taken as Mid(ctsegment1, segmentdivider, Len(ctsegment1) - segmentdivider - 1). That length stops two characters short of the end. The existing comment's own example admits it: the last two characters are not carried over, which is usually the final CRLF. I could correct the length arithmetic. Simply taking Mid from segmentdivider to the end is clearer, though, and removes the off-by-two for good. I will update the comment so the example shows the trailing CRLF kept.

The startup sequence also needs several helpers that are probably missing, and the form's Load already calls UpdateImportKPfile(sender, e). GetFileLocs reads the whole file once and pulls each folder out with GetFx, using the same tags as EnsureFolderExists. MakeFlagLists scans DirAppc's flags folder for "???*16.png" and sorts the names. It strips the six-character "16.png" and splits off the last three letters as the TLA. Entry 0 stays empty because the lists are used from 1. If the folder is missing, the arrays are left with only entry 0. FairPlayFileProb compares the build's fairplay.ctx with the one in \support. It flags a revision when they differ and shows a message if the file cannot be read. UpdateToFPS2_SupportFile replaces the \support copy only when it lacks "<fps2_on>", so a user's own FPS2 settings survive. UpdateImportKPfile copies the .bat when the \datax copy is missing or differs, and does nothing when the build carries no copy. versn returns the major version number.

For the .pz association I write under HKCU Software\Classes rather than HKLM, so no elevation is needed. I skip it entirely when the platform is not Win32NT, because the main form is being made to run under Mono too. Registry errors are swallowed, since a failed association must not stop startup. I only write when the default value is not already "DRARATIA.pz", so repeated launches do nothing.

Other code moves with this. In the form's Load, deleting UpdateInfo.txt runs before DirWork has been read from filelocs5.ctx, so it has to move after the structure is established. The busy-wait on the splash needs Application.DoEvents, because under Mono the splash may share the thread and its timers would otherwise never fire. The main form's designer layout is also part of the same work.

Tests should cover these cases:
- A filelocs5.ctx ending in CRLF, rewritten with a new data path, comes back with the new path and with all other tags and the trailing CRLF unchanged.
- Folders stored under backups and datax are found by both EnsureFolderExists and GetFileLocs.
- A flag file such as "FranceFRA16.png" yields TLA "FRA" and name "France".
- A support fairplay.ctx holding "<fps2_on>" is left alone, and one without it is replaced.
- ImportKPfile.bat is recopied only when the two copies differ.